The expedition event parsing has two problems. First, an encounter whose required bounty item is held gets its heroism raised by 10 every time the expedition state is updated, not once. Repeated state updates without a new crossroad therefore inflate heroism, which skews which encounter the bot picks. Second, its log messages carry no source, so they cannot be filtered with the rest of the tavern logs. The invalid-available-expedition message prints a list object rather than its contents, and the second location warning says "location 3".

The state-update path in ExpeditionsEvent walks over active.Encounters after it fills Items. For each encounter it asks encounter.Type.RequiredBounty(). If that value exists and active.Items contains it, it adds 10 to encounter.Heroism. The existing comment already admits the flaw: the encounters come from the last updateCrossRoad call, and each updateState call adds the bonus again to the same objects. Whenever the server sends several state replies between crossroads, the heroism of a bounty-matching encounter keeps rising. Any choice that compares heroism values would then favour that encounter more with each poll.

One fix would be to keep the raw heroism and a computed bonus separately, and recompute each time. Another is to reset heroism in updateState, but updateState has no record of the base value the crossroad delivered. The least invasive option is a flag on ExpeditionEncounter, BountyApplied. updateState checks it before adding the 10 and sets it right after. When updateCrossRoad builds fresh encounter objects, they start with the flag false, so the bonus applies once per crossroad. The comment then needs rewording to say each encounter gets the bonus once.

There is an edge case: the bounty item might only arrive in Items on a later state update than the first one after a crossroad. The flag only records that the bonus was applied, not that a check ran. So a later update that finally sees the item still adds it, and that is correct. The reverse case, where an item disappears after the bonus was applied, leaves the bonus in place. I probably need to look at whether that can happen before treating it as settled. I also want to check whether updateCrossRoad reuses encounter objects rather than creating new ones. If it reuses them, the flag would stick across crossroads and would need resetting there.

The logging part is mechanical, but it covers the whole file. Other parts of the project are moving log calls to carry a LogSource; for example, GameElement constructors now take one. Every writeLog call here should pass LogSource.Tavern as a third argument, keeping the existing weights. The bad event times, empty halftime, short monster and short state messages stay at Error. The available-expedition size, invalid thing and location, target, item, crossroad and encounter messages stay at Warn.

While touching these calls I will fix two small message bugs. The "Invalid available expedition" message interpolates availableList directly, which most likely prints the collection's type name instead of the values. Joining the entries with "/" makes the log useful. The check for availableList[5] logs "location 3", though it is the second location and sits next to the "location 1" check. It should read "location 2".

A test should call the crossroad parser once with an encounter whose type has a required bounty. It should then call updateState twice with that bounty among the items, and assert that heroism rose by exactly 10 and that BountyApplied is true. A second case should send the item only on the second state update and still see exactly one bonus. A third should call updateCrossRoad again and confirm that the new encounters can receive the bonus again. For logging, a capture of the log output should show the Tavern source and the joined list text for a short available-expedition entry.